On the special item progress screen, the ready buttons for the plane and nuke strikes never come back to full size after the screen wakes up. They stay collapsed or tiny, so players can't properly see or use them. They should grow back in one after another to their normal size once the strikes are ready.

In `Ab2_Hide_And_Show`, each non-first child that isn't already at `Vector3.one` takes its target from its own current `localScale`. Its scale is then set to zero, and it lerps 5% toward the target each frame while `localScale.x < target.x`. Since Awake has already shrunk these children, the current scale is the shrunk scale, so the button only grows back to its shrunk size. A second problem is the loop condition: a plain lerp only approaches the target asymptotically. With a strict `<` against the exact target, the loop can take a very long time to end or may never end. That would hold up the later children in the sequence.

I'll set the target to `Vector3.one`, which is the full size Awake shrank the button from, and end the loop once x passes 99% of the target. Snapping to the exact target after the loop is probably also needed so the final scale is exactly `Vector3.one`. That part of the method still needs a look. I'll also fix the doc comment. The test boots, steps 400 frames, finds the single `SpecialItemProgressScreensView`, and asserts that both `ReadyPlaneButton` and `ReadyNukeButton` end at exactly `Vector3.one`.